The test base class has no way to drive keyboard shortcuts. New tests for selection, copy, paste, octave moves and the scroll of the timing window need to press keys the way the main window does. That way the shortcut bindings themselves get exercised, not only the services behind them.

MainWindow.Window_KeyDown sends key presses to util.ShortcutKeyCallBack. There the default commands are registered, looked up with HasCmd and run with DoCmd, keyed on the key and whether Ctrl is held. Tests can call services like GeneralStatusService directly, but that skips the key bindings. If a binding is missing or wired to the wrong command, nothing catches it. I want a Press(key, withCtrl) helper on TestApp that copies what the window does: it checks the command exists, then runs it. The view test, for example, can then press D and Right and assert that the timing left moved by one step.

The default commands have to be registered once, since the tests run without the window. A static shortcutsAdded flag, like the existing started flag, stops AddDefaultCmds from being called again. A second call would probably duplicate or clash with the registrations, but that still needs a look. The assertion on HasCmd makes an unbound key fail the test loudly instead of quietly doing nothing.